Custom shortcuts and launch programs that a user adds to the palette are not kept between runs, and the macro group and macro lists are not filled from the macros saved on disk. The mode 1–3 and quick-launch palette buttons also carry the wrong function codes, and wheel up and wheel down get swapped indexes, so a macro or launcher dropped on the wheel lands in the other wheel direction's slot. Startup should restore saved shortcuts, programs (with their icons) and macro groups, and palette and wheel assignments should reach the intended function and slot.

Right now `createKeyFunctionBinding` binds BSBTNMODE1–3 and BSBTnQLAUNCH to `GM62.FunctionTable[26]` to `[29]`. Its comment says entries 23 to 25 are not bound to any palette button. Those four buttons most likely belong to entries 23 to 26, so I'm moving them there. Entries 27 to 29 then become the unused ones. Before relying on that, I still need to check the function table itself to confirm which codes sit at 23–26.

The wheel problem comes from `getDeviceButtonIndex`. Its own comment admits that for the wheel it returns the reverse of the memory offset: BTNFU gives 26 but has offset 25, and BTNFD gives 25 but has offset 26. The macro slot order in the macro memory code lists buttons by offset (…, 25, 26), so this reversal puts wheel macros and launchers in the wrong slot. One option is to keep the reversal and translate back wherever the index meets an offset. I'd rather make the index equal the offset, so BTNFU returns 25 and BTNFD returns 26. Then there is no special case to remember at every caller, and the comment shrinks to say exactly that. Any other place that compensated for the old swap probably needs a look.

For persistence I'm keeping it simple: two plain-text files in the working folder.
- Shortcuts are stored one code per line as space-separated bytes.
- Programs are stored one path per line.

A shortcut's list position i maps to line i − 1, because position 0 in SHORTCUTLIST is the palette entry. That alignment has to hold through loading. So when a line won't parse, the loader drops it from both the list and the file, rewriting the file only when something was dropped. Removal takes the list index, checks it against 1..Count, and removes line index − 1. A program's launch index is its APPLIST position, which becomes byte 4 of its `{15,0,0,0,index}` code. Removing a program takes out the first line matching its path. `getLaunchProgram` returns null for position 0 and for anything past the list.

Icons come from the shell's large icon. When the shell gives no handle, for example because the file is gone, the icon is null and the item simply has no background. The handle is always released with `DestroyIcon` in a finally block, and the brush is frozen. I need to confirm that the SHGetFileInfo declaration, the SHFILEINFO struct and its flag constants already exist in the class, since I'm only adding `DestroyIcon` here.

For macros, files live under Macros/group/name.mac.
- A small converter maps between a group folder and its name.
- `ListingMacros` and `loadMacroGroups` sort entries case-insensitively.
- `getNewFileName` produces "Macro 1", "Macro 2", … for an empty base name, "name Copy", "name Copy 2", … for copies, and otherwise "name", "name 2", …. With ".grp" it checks folders instead of files.
- `IsMoreThanOneItem` enables the group combo box and swaps its style resources by item count.

`macroNameToPath` reads the current group name. Because of that, I'm making `strCurrentMacroGroupName` an instance property instead of static. The constructor also has to call the three load methods after the bindings are set up.

Tests should pin down the following:
- Wheel up maps to 25 and wheel down to 26.
- The mode and quick-launch buttons carry table entries 23–26.
- A shortcut round-trips through the file, and removing position i deletes line i − 1.
- A garbled shortcut line is dropped from both the list and the file.
- Programs get launch indexes 1, 2, … in file order, and empty lines are skipped.
- The name generator produces "Macro 1", "X Copy 2" and similar in sequence.
- Macro groups load sorted, with the first one selected.